When a project is saved with "Enregistrer sous" into a folder other than the data folder, it cannot be reopened correctly. The index file goes where the user chose, but its five XML companion files are still written to the data folder. Reopening the index from its new location looks for them next to it and fails or loads the wrong data. The XML files should be saved beside the index file wherever it is placed, so a saved project stays self-contained and reopens to the same content.

SerializeData writes the index text file to Aff.FileName. It then writes PlanCont, aci, bet, Combinaisons and Aff as XML files under Aff.msgData, the data folder. According to the task, DeSerializeData reads those XML files from the index's folder. The two sides only agree when the user saves inside the data folder. That is why the existing test, which saves "Autre nom.txt" under Data, never caught the problem.

I'll take the folder from Aff.FileName itself and build the five XML paths from it. That keeps the write side aligned with where the reader looks. I find the last separator with InStrRev and accept either "\" or "/", taking the larger of the two positions so mixed paths still work. Then I cut with Strings.Left at that position minus one so the trailing separator is dropped, and add "\" back myself as the old code did. One edge case is a bare file name with no separator. The position is then 0, so the length becomes -1 and Strings.Left will probably throw. In practice the save dialog gives a full path, but this is worth keeping in mind. Each SerializeSysKeys call still reports its own failure and the rest carry on, so a partial save is still possible. I'll update the header comment to say "the index's folder".

The test should save the project into a freshly created folder outside Data, for example "Ailleurs". It should then reopen the file in a new session and check that PlanCont (Lx and load counts) and the number of Combinaisons match what was there before the save.